When a conversion table is exported, the configured DecimalSeparator is ignored. Numbers always come out with '.', because values are formatted with the invariant culture. Users who set a different separator, such as ',' for locales that expect it, need the written points to use it.

GetPointString currently hands p.XValue and p.YValue straight to string.Format with this.cultureInfo. The old comment says that culture is invariant, so decimals always come out as '.'. DecimalSeparator has no effect on the output. The only thing the user controls is ColumnSeparator. A null value is written as an empty field, and that has to stay.

I'll format each value with the invariant culture and then replace '.' with DecimalSeparator. This is smaller than building a custom NumberFormatInfo. It is also safe because invariant formatting produces no group separators, so the only '.' in the string is the decimal point. I'll use the null-conditional ToString so a null value still formats as empty.

One edge case: if DecimalSeparator equals ColumnSeparator, the output becomes ambiguous. That probably needs a guard somewhere else, and the reading side probably needs a matching change. Tests should cover a ',' separator, the default '.', and null X and Y values.